The defects list control has three problems. Each defect's number badge shows the literal placeholder text instead of the defect's number. After a defect is removed, the numbering still counts the removed defect. A job whose defect list has not been bound yet can fail instead of showing an empty list. Defects should always show correct, current numbers.

The number label in the layout is built with the label "##Number##". The label text is merged with each defect's values, and that merge uses {field} placeholders, so the token is never replaced and the literal text appears. The fix is to use "{Number}" to match the merge syntax. Changing the merge to also accept the old token would only support a form nothing else uses.

In the removal path, the remaining ids are written to Imdb[DataSource + ".ListItems"], but ListItems only picks that up later through the binding. The renumbering that follows therefore still sees the old list. I will read the value back into ListItems straight away so the numbering works on what is left. I should check that setting it twice, once here and again from the binding, is harmless.

_defects starts as null, so code that touches it before the list is bound probably fails. I will start it as an empty collection so a job with no list yet still ends up with its empty list.

Tests should check that the label renders the number, that removing a defect renumbers the rest from the right set, and that a job with no list bound yet shows an empty list.